When the resident form is opened from the main window, it shows whatever state and data it had the last time it was open, so household and resident lists can be stale or missing. Each time the user opens it, from any entry point, it should come up fresh with current household and resident lists.

Today frmBody reuses the default frmResident instance. It sets WindowState, calls BringToFront and Show, picks a tab and removes the others, and toggles Button2 and Button3, but it never asks the form to reload its lists. On the second open the instance is probably already alive, so its tab set and grids keep what they had before. I will close frmResident first so each open starts from a fresh default instance, which probably rebuilds the tab pages. After the tabs and buttons are set, I will call houseHoldList and ResidentList so the data is current. I prefer this to trying to restore the removed tab pages by hand.

The same open sequence appears in several handlers. Some of them wrap it around the loading.exe process, and that process should still be killed only after the form is set up. All of these copies need the same fix. A test should open the form twice and check that the tabs are correct and the lists are filled both times.